Several guard checks and the checksum check in the bootloader protocol service go through a pointless step. They build an exception into a temporary variable and throw it on the next line, or store a boolean only to return it right away. The detour adds noise to code that is already dense with byte-level logic. Please tidy these spots so they read directly. Behaviour must stay exactly the same: the same exception types, parameter names and messages, and the same checksum result.

Right now the empty-serial check builds an ArgumentNullException into a local called exc and throws it on the next line. The serial length range check, the negative address check and the packet-length check against IXdOneBootloaderProtocol.MaximumPacketLength all use the same two-step pattern with ArgumentOutOfRangeException. The checksum validation computes checksumValid by comparing command[^2] to the high byte of CalculateChecksum's result and command[^1] to the low byte, and then returns that variable. None of these temporaries is used again. They also make the code awkward to read, because the surrounding catch blocks already name their caught exception exc, so a reader meets two unrelated things called exc in the same method.

I'll throw each exception directly and return the boolean expression directly. The constructor arguments stay exactly as they are: nameof(serialNumber) with the actual value and the interpolated range message, nameof(address), and nameof(command) with the packet-length message. That keeps callers and any tests that check ParamName, ActualValue or Message unaffected. I'm not reworking the guards further, for example into ArgumentException.ThrowIfNullOrEmpty, because that would report an empty string with a different exception type. The existing comment says an empty string is reported as ArgumentNullException, just like null.

These checks sit inside try blocks with catch (Exception exc) handlers, and throwing directly doesn't change how those handlers see the exceptions. Whatever they do now they keep doing, though I'd still look at what they rethrow or log. Existing tests should keep passing unchanged. If any are missing, they should pin down that null and empty serials give ArgumentNullException, that out-of-range lengths and negative addresses give ArgumentOutOfRangeException with the right parameter name, and that the checksum check accepts the high byte followed by the low byte and rejects swapped bytes.